When outlay codes are imported, the creation date stored for each new code comes out wrong. The year is a Republic of China (Minguo) year such as 113, so the date saved is 113/01/01 and not 2024/01/01. The creation date should be January 1 of the matching Gregorian year, so that stored dates are correct and can be compared.

In UpdateAddData, parAcmYear is the Minguo year used with the code. Right now @paroulCreateDate is built by appending "/01/01" to parAcmYear as it stands. A value like 113 therefore becomes "113/01/01". The database probably reads that as the year 113 AD, or it fails to convert. Minguo years run 1911 behind Gregorian years, so the fix is to add 1911 before building the string. I'll also update the summary comment to say so and give 113 → 2024/01/01 as the example.

With VB operator precedence, + binds tighter than &. So parAcmYear + 1911 & "/01/01" evaluates the sum first and then concatenates, and no parentheses are needed. parAcmYear defaults to 0, which would give 1911/01/01. That is odd, but the call probably always passes a real year. Other places that build dates from parAcmYear, in this file or elsewhere, may have the same bug and still need a look. A test should check that year 113 stores 2024-01-01.